The rebate calculation wizard, NORTEDOR_LS_RPCalcPlatform, fails once you get past choosing policies. Three service methods throw "not supported": the one that loads prepared purchase data for the checked policies, the one that calculates rebates from that data, and the one that turns the results into rebate statements. Because of this, a user cannot go from a policy query to saved rebate statements.

The wanted behaviour is as follows. The wizard reads prepared data for the chosen organisation and cycle and skips data that already has a statement. It checks each group against its policy's thresholds and rates, computes money and gift rebates, and saves draft statements with bill numbers.

Today GetSaleDataFromReady, CountReturnProfitData and CreateRPStatements each throw NotSupportedException. The wizard plug-in also passes a null collection into SetData instead of asking the service to prepare data and then counting from it. The wizard therefore has nothing to show after the query step and nothing to save at the end. The count handler in the plug-in is probably also being changed to call CountToCreateSaleData and then CountFromReadyData, so the three service methods are now on the live path.

Loading is a single SQL query against NORTEDOR_LS_T_DATAREADY. It keeps rows whose policy is in the checked id list, which I split with fn_StrSplit and pass as an int-table parameter. It filters on settle org and cycle. It drops any policy, supplier and cycle triple that already appears in NORTEDOR_LS_RPSTATEMENTENTRY. Doing the exclusion in SQL keeps a re-run from producing duplicate statements. I order by policy, group, supplier and id so the result display is stable.

Counting is easier to read in C# than in SQL. I group the incoming rows by settle org, policy, cycle, group number, supplier and currency. For each group I fetch the policy entries for that policy, cycle and group, together with the header's cumulation type. The condition row is the first entry that is not a gift row. If none exists I fall back to the first entry, and if there is no entry at all the group is skipped. Every quantity or amount threshold that is set to a value above zero must be met. So must the target rate and the purchase target rate. I compute those rates the same way the data-preparation form does: done divided by target times 100, with zero when the target is zero. The rebate type picks amount or quantity.

The output depends on the rebate type and cumulation type. Type 3 gives gift rows: each gift entry's quantities multiplied by the floor of quantity over the present base. A base of zero gives a multiplier of one. Cumulation type 2 is the excess case. It produces one row on the group's first line, based on the part above the largest threshold. Otherwise each row uses the policy entry for its own material. If there is none, it falls back to the entry whose material is zero and whose material group matches the row, and rows with neither are skipped. Amounts are rounded to two places, away from zero. The result rows have a fixed set of columns, so I register a small ad-hoc DynamicObjectType rather than depending on a form's metadata.

Statement creation groups rows by settle org, supplier, currency and policy. It reads the return type from the policy header and takes the default account from T_RPM_ACCOUNT. Each bill is saved as a draft with status A, source 1 and today's system date. I get bill numbers in one GetBillNo call before the Save. One open point: if the query finds no default account, the account id stays 0, and I need to check how Save handles that.

The tests should drive the wizard from the query step through to step 4 and compare the result strings. They should cover each branch. A group below any positive threshold must produce nothing. Full cumulation must use per-row material rates with a fallback to the material group. Excess cumulation must produce one row per group. Gift groups must produce floor-multiplied quantities. A second run after statements are saved must return no rows for the same supplier, policy and cycle.